The coupon popup still calls the old global helpers and network wrapper names: `Global.GetString` for its labels and its "invalid code" message, and `SendC2WCouponUse` for redemption. Other UI scripts, such as the login screen and the event store, are moving to the project's renamed API. This popup should be moved too, so it compiles against that API and keeps working: the same labels are filled, the same message appears, and the same coupon request is sent.

Today `UCouponEvent` fills its close, OK, title and coupon-input labels by calling `Global.GetString` with `Type_UIText` keys. When the entered code is rejected, it shows `EVNET_COUPON_TEXT_02` through `UCommonMessageBoxTypeA`. When the code is accepted, it hides itself with `NGUITools.SetActive` and calls `GameNetSendWrapperManager.Instance.SendC2WCouponUse(strInput)`. In the related scripts, the same lookups now go through `Global.GetUIText`, and the send wrappers have short names such as `SendAuth` and `SendJoin`. So this file will probably stop compiling once the old names are gone, and `SendCoupon` is the matching wrapper for coupon redemption.

I'll keep this to a straight rename. I'll swap each `GetString` for `GetUIText` and switch to `SendCoupon`, keeping the same keys and arguments. I won't touch the `Type_UIText` keys, even the misspelled `EVNET_` ones, because renaming them would ripple into the shared enum and its data. I'll also leave the placeholder behaviour alone: `OnOK` measures the input label's text, and that text starts out as the placeholder until the player types. That quirk isn't part of this rename. I still need to confirm that `SendCoupon` takes the same string argument and builds the same request as `SendC2WCouponUse`, and that `GetUIText` returns the same text for each key. A check should open the popup, confirm all four labels show the expected text, submit an invalid code to see the error box, and submit a valid one to confirm the popup hides and the coupon request goes out.